In the column index's binding table, the entry stored under the key of `schema.ebm` is bound to a different schema field, `schema.eao`. So looking up that column returns the wrong field's binding. Each key should map to the binding built from its own field, so lookups return the correct column.

The binding table is filled with a run of `bindings.Add` calls. Each call takes a key from a schema field's `dnq()` and a `ColumnBinding` built from a field plus a `ColumnAccessor`. The comment above the inline entries says the key and the column come from the same field on each line, "unless the line itself names two different fields". The `schema.ebm` line is exactly that exception: its key comes from `schema.ebm` but its binding uses `schema.eao`. The neighbouring entries, `dzt`, `dwe`, `dzn` and `ebv`, all pair matching fields. This reads as a copy slip, so the fix is to build that binding from `schema.ebm` and keep `ajdf` as its accessor. I also drop the caveat from the comment, because it was only there to excuse this line.

I will probably look at how `eao` is registered elsewhere, if it is, so that no lookup turned out to depend on the wrong pairing. A test should fetch the binding under `schema.ebm.dnq()` and check that its column is `schema.ebm`. Ideally it also checks that every entry's key matches its binding's field.